In the simple mixer view, the 16 channel selection combo trees show their text in whatever colour they inherit instead of black, so the selected routes are hard to read. Their text should be black, like the other dropdowns in these views, so users can read what is selected.

Each of the 16 rows in this view builds a ComboBoxTree through MixerUi.Add. It sets BranchSeparator to ":", seeds a "-" node tagged NoSelect, and wires NodeDClicked. It never sets ForeColor, so the text probably inherits a pale parent colour. Until now the black text came from the MixerUi.Combo helper, which hard-coded ForeColor = Color.Black on every ComboFormBox it made. That helper is being changed to build a plain ComboFormBox, so the colour should be set by each view that actually needs it.

For this view that means setting ForeColor = System.Drawing.Color.Black in the ComboBoxTree initializer, next to BranchSeparator. I use the fully qualified name because this file may not import System.Drawing. The other callers of the Combo helper still need a look, in case any of them relied on the black text it used to force. Colour is hard to test, but a check could assert that each tree's ForeColor is Black after Init.